The full data-review check (StartSJSHCheck) does not flag a task whose polygon is clearly larger than the parcels that make up its area. Reviewers want such tasks reported as the rule TX012. They want it in both plain and SM2-encrypted packages, so a sloppy task outline is caught before delivery and not accepted silently.

The whole-package test for StartSJSHCheck expects only two findings today: JZ001 on parcel B and TX001 on task T2. The shared fixture's task polygons for T and T2 are drawn larger than their parcels. Once the new TX012 check runs as part of the review, those two tasks produce extra findings, and this test has to name them. It also has to run the same way against the encrypted copy with its key. I considered shrinking the fixture's task polygons to keep the expected list unchanged. I prefer to keep them as planted faults, because that exercises the rule end to end through the plain and encrypted paths, beside the threshold test elsewhere. The header comment should say that both task polygons exceed their parcels, so the expectation is explained.

The expected array needs TX012 for T and for T2, in the order Findings produces. That order is probably sorted by code and then by target, so the new entries come after TX001. Task T9 is marked fwy=1 and must stay silent. If its polygon also exceeds its parcels, leaving it out of the list also pins down that exempt tasks are skipped by this rule. The rule-group tests elsewhere need the same TX012 entry for T.